A timeout helper in the System namespace keeps a `CancellationTokenSource` in a local named `cancellationToken`. That name says it is a token, and the code then reads `cancellationToken.Token`, which is confusing. The local should be named for what it is, so the timeout and cancellation logic reads clearly, with no change in behaviour.

The method builds a `CancellationTokenSource` and stores it as `cancellationToken`. A `System.Timers.Timer` whose Elapsed handler calls `Cancel()` on it is then set up. A callback is registered on its `Token` to complete the `TaskCompletionSource<bool>`. Later, `OperationCanceledException` is thrown with a `TimeoutException` inner exception and that same token. Reading `cancellationToken.Token` next to parameters of type `CancellationToken` makes it easy to mistake the source for a token, or to pass the wrong thing. I will rename the local to `cancellationSource` everywhere it appears: the timer handler, the `Register` call and the exception constructor.

This is a pure rename. The timer, registration and exception logic stay the same, so no new test is needed beyond checking that it compiles. Existing timeout tests should still pass, with the thrown exception carrying the source's token. I am tidying unclear names in the Task `Run` wrappers at the same time (`p` becomes `action` and `func`), also with no change in behaviour.